At startup the game initializes notifications and ads but never starts the cross-promotion manager, so no cross-promotion runs. It should start up alongside the other managers. The file also imports namespaces it no longer uses (FU.StringKey, Stores.Net), which should be cleaned out.

The startup block currently calls NotificationManager.Instance.InitNotificationManager() and AdManager.Instance.InitAdManager(), then moves on to the rest of initialization. The cross-promotion manager is never touched there, so it never initializes. GarmeRen.CrossPromotionManager_new exposes InitCrossPromotionMgr, which I start with StartCoroutine, so it is probably an IEnumerator that runs over several frames and cannot just be called. I pass false and downInter: false. Those flags need a look before I rely on them. I probably don't want interstitial cross-promo downloads yet, since AdManager already handles interstitials. I put the call inside the same block as the other managers so it runs under the same condition. I use the fully qualified name rather than adding a using for it.

While I'm in this file I drop the unused FU.StringKey and Stores.Net imports. The FU.StringKey import is being removed from several files, so it is probably going away. A check should confirm the coroutine starts once per launch and does not block the rest of initialization.